The option strategy profit calculation in the payoff chart widget takes a "minimum price step" argument at every level (strategy total, per-option leg, and underlying-security leg), but the result never depends on it. Every caller threads LCM through just to satisfy the signature, and the doc comments describe it as if it mattered. That misleads anyone reading or extending the profit code into thinking tick size affects P&L. Please drop this dead input so the profit helpers only take what they actually use. The chart output must stay exactly the same.

The payoff chart builds a dictionary of future price to profit. It samples points from min in LCM-sized steps, adds a point at max when the stepping would overshoot, and adds points at each strike in _executePriceList and at the latest price when it lies in range. Every one of those places calls GetOptionStrategyProfit with the price and LCM. GetOptionStrategyProfit then passes that priceStep down to GetOptionProfit for each option leg, scaled by Math.Abs(tradeCount), and to GetTargetSecurityProfit for the stock leg when there is one.

The problem is that priceStep is only forwarded, never used. GetOptionStrategyProfit hands it on and does nothing else with it. From my reading, the bodies of GetOptionProfit and GetTargetSecurityProfit work out P&L from IsBuy/IsCall, the strike, the premium, the future price and, for the stock leg, the underlying's latest price and tradeCount. The stock-leg comment says so directly: P&L is measured against the current latest price and signed by tradeCount. The parameter and its "最小价格变动单位" doc lines are leftovers that suggest a tick-size dependency that doesn't exist. Before I rely on that, I'll search both method bodies once more for any reference to priceStep. If one were there, removing the parameter would stop the build, and the compiler would catch it.

I could leave the parameter and call it reserved, or rename it. Both keep a false signal in the API and keep LCM coupled to profit calls for no reason. So I'll remove it. Tick size still matters for the sampling grid, because LCM drives min + LCM * i and the edge check against max. That logic stays exactly as it is. Only the profit helpers lose the argument. Rounding of the dictionary key with maxDigit also stays unchanged. Only the value computation is touched.

Since the removed value was never read, every profit value should come out identical. The cases I want to keep in mind are the max-edge point, which is added when min + LCM*i < max and min + LCM*(i+1) >= max; strike prices that land between grid points; and the latest-price point, which is skipped when it is NaN or outside [min, max]. All of these only change which price is passed in, not how profit is computed. The early return when CurOptionStrategy is null and the bounds check on SelectModelList in the stock-leg branch also stay as they are.

Everything to update is in this file: the four call sites in the chart-building code, the two inner calls inside GetOptionStrategyProfit, the three method signatures, and their XML doc comments, so the removed param tags don't go stale. These methods are private, so no other callers should exist. A quick search for the method names will confirm that.

A test should pin down that the payoff dictionary is unchanged. For a fixed strategy (for example a long call plus a short put, and a covered position with a stock leg), the profit values at the grid points, at each strike, at max, and at the latest price should match the values from before the change. It should also cover a strategy with negative tradeCount legs, to confirm that Math.Abs scaling and IsBuy-driven direction still behave the same.